When channel definitions are edited, the script functions rebuild their sweep, bias and monitor rows from the old setups. A row can be taken over just because it sits at the same position, even when that row's unit is still used by another channel. That unit's settings then get overwritten or lost. Positional reuse should only take an old row that no current channel still claims.

Right now ScriptParameter.Take first searches the old items for one whose unit matches. If none matches, it falls back to whatever item of type T sits at the given position and adds that one. The fallback never checks whether the item's unit belongs to some other channel in the current definition. So when channels are reordered, or a unit is swapped, a later channel's old row can be taken early at the wrong index. Its values get rebound to a different unit, and then the channel that really owns it gets a fresh default.

I'll give Take one more predicate, spare, and use the positional fallback only when spare accepts the item at that position. The matching step stays as it is. Each caller passes a check that no channel keeps the item's unit, through HasUnit on the channel list. That means every caller, for biases, monitors, sweep ranges and list sweeps, has to change. Port lookups pass -1 as the position, so the new predicate never comes into play for them. A test should reorder two channels and check that each one keeps its own old settings.